The price-list page code is hard to read and maintain because almost every call is wrapped in explicit casts that add nothing. Examples are upcasts to base types like CIAItemArbol, BaseItem, Form or Component, casts on null literals, and a cast on the options field initializer. This noise hides what each call actually does and makes reviewing undo/redo, sorting and action wiring harder than it should be. I want the page rewritten without these redundant casts, compiling to the same behaviour: same overloads chosen, same members read, same results for users.

Right now PageListaPrecios casts nearly every argument and assignment explicitly. Foods are cast to CIAItemArbol before being passed to NuevaAccionAgregar, NuevaAccionBorrar, IndexOf, Borrar, Asociar and SeleccionarItemEstado. Toolbar buttons are cast to BaseItem for Boton1, dialogs to Form, and tsbDeshacer/tsbRehacer to Component. The null arguments are cast to concrete types, and _alimentos is cast to CIACustomContenedor in the undo/redo checks. Most of these are upcasts to a type the compiler would convert to implicitly, so they only cost readability.

My approach is to strip the casts one by one. I will not add wrappers or change signatures, because the goal is clearer code with identical semantics. A cast is only safe to drop when it does not steer anything. That holds when it does not pick an overload, does not choose a hidden member over a `new` one, and does not narrow a type to reach a member. So for each removal I check what the call binds to afterwards, not just whether it compiles.

Several spots need a closer look. Dropping `(CIAAlimentoTabla) null, (CIAAlimento) null` in the CrearAlimento call is only fine if no other overload could also accept two nulls there. The same check applies to NuevaAccionAgregar(alimento, null), Guardar/Cargar(cattribParser, null) and ExpandAll(null). The lambdas pass the AccionGui `a` to AgregarAlimento, BorrarAlimento and OrdenarAlimentos, where it was cast to object before. BorrarAlimento has other overloads, at least one taking a CIAAlimento and an int, and probably one taking a CIAAlimento alone. AccionGui shouldn't convert to CIAAlimento, so the object overload should still win, but I'll confirm no AccionGui-typed overload exists. In SetFuenteAlimentos the cast of almTabla to CIACustomAlimento matters if CIAAlimentoTabla redeclares IdFuenteBD or IdCodigoBD with `new`, because then the property read would change. I need to check that class.

The sort is the riskiest one. The current code casts Nodos to List<CIAItemArbol> before calling Sort with a Comparison. If Nodos is statically typed as something narrower, like an IList, then that cast is a real downcast. Without it the code won't compile, or it binds to some other Sort. I'll check the declared type of Nodos and keep the cast if it isn't already a List<CIAItemArbol>. I'm deliberately leaving `AsignarRaiz((CIAItemArbol) null)` alone, along with the Func/Action/EventHandler casts around lambdas. Those are harmless and partly document delegate types.

The field named ManArbol shares its name with the ManArbol type. GetManArbol and SeleccionarElementoArbol cast it to ManArbol today. Since ManArbolListaPrecios presumably derives from ManArbol, the implicit conversion covers it. For Mp.Invoke, passing a MethodInvoker without the Delegate cast should still hit Invoke(Delegate). I'll make sure no newer Invoke overload on the target framework captures it differently. The field initializer for _opcionesProyecto needs only that OpcionesProyecto implements IOpcionesProyecto.

For verification, the first gate is a clean build with no new ambiguity errors. After that I'll exercise the paths whose bindings I reasoned about. Adding, modifying and deleting a food should give the same status messages and selection. Undo and redo of a modification should restore and reapply the same state. Sorting should reorder the list and clear the undo history as before. Creating a food from a table entry should still link the same source and code ids. If there are tests around AccionUtil or the tree manager, they should pass unchanged.